A parameter rule currently serves as either a reference rule or a post-validation. It decides which by checking which handler is set, and it stores a target property and state that only some rules use. The aim is a rule that states its category outright and simply runs, so adding new rule kinds stays simple and the rule class stays small.

Right now ParameterReferenceRule has two public constructors. One takes a ParameterReferenceRuleHandler, a target property id and state. The other takes a ParameterPostValidationHandler and state. The rule keeps both handler fields, derives Category from whether _handler is null, and branches in Run to call the matching delegate. TargetPropertyId is meaningless for post-validations, so the class carries the union of both shapes. Each further rule kind would add another field and another branch.

I'll have the rule take its EnableRulesFlags category explicitly, plus one Action over PropertyChangedInfo, the referencing parameters and the target. AddParameterReferenceRule and AddParameterPostValidation then build closures that capture targetPropertyId and state and call the original handler. That keeps the public handler signatures as they are. TargetPropertyId and State drop off the rule, so I still need to check any other code that reads those properties or calls the old constructors. The constructor now needs System for Action.

A test should register one rule of each kind, trigger a change and check three things: the right handler is called, the captured target property id and state reach it, and the post-validation still runs after the reference rules.